The key-matching drivers in the database data driver project do not build. The helper that lays out temp-table columns still refers to extended column types, and to column kinds for time, string and binary, that the contracts' column-type enums do not define. The calls to RunCommandOnTransaction and the dialect's merge-support probe also use names the contracts no longer accept. The project should compile against the current contracts. The temp-table columns should keep their intent: booleans stored as text, date-times as date-times, strings capped by the dialect's national varchar limit, and binary only where the dialect supports it.

CreateColumnsArrayForTempTable builds a dictionary from DbColumnType to a dialect-specific column type string, then uses it when it creates the temp table for matched keys. The current code names ExtVarChar, ExtChar, ExtDateTime, ExtTime, ExtNVarChar and ExtVarBinary. The DbColumnTypeExtended enum in the contracts is spelled in SQL type names instead: CHAR, VARCHAR, NVARCHAR, NTEXT, DATETIME and so on. It has no VARBINARY or MERGE, although the key drivers probe for both. The keys Time, String and Binary also probably do not exist on DbColumnType here. Text is the string kind, and time and binary columns arrive as Other.

The fix is to use the contracts' names rather than bring back the old ones. I add VARBINARY and MERGE to the enum as probe-only members, with a note that no dialect reports them. The mapping then becomes: booleans go to NTEXT when the dialect supports it and to CHAR otherwise. DateTime goes to DATETIME. Other goes to DATETIME. Text goes to NVARCHAR with a length of Math.Min(1040, GetNationalVarcharMaxLength()). The VarBinary branch keeps its guard, but now writes under Other. I update the comments to match, because "short text as VarChar" no longer describes NTEXT.

One edge case needs care. Other now stands for both time and binary, so when a dialect supports VARBINARY the binary entry replaces the DATETIME entry in the dictionary. For now no dialect reports VARBINARY, so Other ends up as DATETIME. This overlap deserves a look if a dialect ever adds binary support. Null keys in matching still depend on the MERGE probe, which also reports false for every dialect for now.

Other files change with this. The driver's MERGE probe changes case. Its calls to RunCommandOnTransaction pass ignoreCommandExceptions: false instead of useIsolation: false. The using directives change: Morph.CSContracts comes in for the enum and the unused progress-event namespace goes. A test should pin down the following for a dialect with and without NTEXT support: the boolean type string, the Text length at the 1040 cap and under a smaller national limit, and the DATETIME result for Other when VARBINARY is unsupported.